Three UI behaviours are wrong, and the UI tests do not catch any of them. Hiding a panel whose object has not been created yet should only record that it is hidden. Today it throws. A nested page inside a panel prefab should get the inner-page data registered for that panel and page. Today it is matched under the wrong name, so it gets a fresh entry. A newly created screen adapter, for example after a scene load, should inset its own roots even when the offset is unchanged. I want these three fixed and pinned by tests.

The isVisible setter on UIPanelActive saves the panel's anchored position whenever m_IsVisible goes from true to false. It reads m_Panel.transform without checking m_Panel first. If the panel has not been instantiated, that dereferences null. The setter should skip saving the position when there is no panel and still store the flag. The test is simple: build a UIPanelActive for Panels.Single without opening it, set isVisible to false, and assert it reads back false with no exception.

For inner pages, GetInnerPageUIData is called with pageInfo.page.name, which is the instance's name and probably carries a clone suffix. A key like "Nested:Inner" therefore never matches. On a miss the lookup registers a new entry, so the inner page still opens. That is why the existing Assert.NotNull passes while the registered data is ignored. The lookup should use resObj.name, the prefab's name. To pin this down, I will register an InnerPageData for the Nested panel's Inner child under a distinct UIID offset from UIID.InnerPageBegin. I will then assert that the found TestPage's pageUIID equals that id, not merely that it exists. The open count of 1 should stay as it is.

UIScreenAdapter's Awake calls UpdateScreen. That method returns early when m_CurrentOffsetX equals m_OffsetX and the orientation is unchanged. Those "current" values apparently persist from an earlier adapter, probably through shared state. A second adapter with the same offset then skips its own roots entirely. Awake should force one apply, while Update keeps the cheap comparison so panels are not touched every frame. Forcing only on Awake keeps per-frame behaviour unchanged. The test instantiates the Adapter prefab a second time, right after the first has applied its 40-unit inset. It checks that the new Root's offsetMin is (40, 0), then destroys the copy so the later orientation checks on the first adapter are unaffected.

In all three cases the fix is small and local, and the weight is in the tests. Each assertion must fail against the current code. For the nested case that is why the assertion compares the exact UIID and not just presence.